In an online match, when a zombie bot dies, every client that registers the killing hit tries to take over the bot, destroy it over the network and broadcast its death. Only the bot's owner should announce its death and remove it. Other clients should wait for the owner's message, so that no client destroys or kills off a bot it does not own.

When Health drops to 0 or below and isAlive is still true, the hit handler in Bot sends OnDeadPhoton with PhotonTargets.AllBuffered. It does this no matter who owns the photonView. The death path then calls TransferOwnership to the local player and PhotonNetwork.Destroy, again with no ownership check. So on a client that is not the owner, a single hit grabs the bot and destroys it across the network. With several clients the death gets broadcast and buffered more than once.

I am gating both calls on photonView.isMine. I could drop the ownership transfer entirely, but it does no harm for the owner, so I keep it inside the guard. The local bookkeeping that follows the RPC call, such as looking up myid, stays outside the guard. A test should set up an online room with a bot owned by player 1 and hit it past its health. It should check that the bot stays in BotManager.Bots. Then it should deliver OnDeadPhoton as if from the owner, check that the bot leaves the list, and check that the GameObject still exists afterwards with no errors.